The Kantech connection settings screen crashes or misbehaves in several cases. Typing a non-numeric or empty value into the Port box throws instead of letting validation report the problem. Clearing the "connect by" selection throws. When saved settings are loaded, the connection parameters may not use the stored connection method. The IP address check also accepts invisible characters in the last octet. The screen should tolerate partial or invalid input without exceptions, build its connection parameters from the saved settings, and accept only genuine dotted IPv4 addresses.

Several separate faults sit in this view model. In the Port setter, after SetProperty succeeds, the text goes straight through Convert.ToInt32 into MainObject.Port. Any text that is not a number, such as an empty box, a stray letter or an out-of-range value, throws from inside a binding setter while the user is still typing. I will parse with int.TryParse and update MainObject.Port only when parsing succeeds. The model then keeps the last good port, and the field's own rule should flag the bad text. I still need to check that a Port validation rule exists and reports non-numeric input.

The ConnectBy setter reads connectBy.Item1 without a null check. If the selection is cleared, or the binding pushes null, that is a NullReferenceException. I will use a null-conditional comparison for the Domain case and guard the else branch, so that null clears neither IpAddress nor Domain. The existing ordering comment about validating before clearing still holds for the non-null paths.

When settings are loaded, ConnectionParameters is built from ConnectBy.Item1. At that point the ConnectBy property probably has not yet been set from the settings object, or it still holds the previous selection. It could also be null, which throws for the same reason as above. The settings object already carries ConnectionWay, so I will pass s.ConnectionWay directly. This ties the parameters to what was actually loaded, not to UI state.

The IPv4 regex has two invisible characters, \u200C and \u200B, inside the character class for the hundreds branch of the last octet. Valid digits still match, but an address carrying those zero-width characters there would wrongly pass. I will make that class plain [0-9] so it matches the other octets.

Tests should cover four things. Setting Port to "abc" and to "" must not throw and must leave MainObject.Port unchanged. Setting ConnectBy to null must not throw. Loading settings should give a ConnectionParameters built with the saved ConnectionWay. The IP rule should accept 192.168.1.150 and reject the same address with a zero-width character in its last octet.